The mini-game states reach the player character through a field named `mq` and the camera through one named `mp`. Nobody can tell what they hold without tracing them back. The states need readable names so the per-minigame state code is easier to follow and maintain.

Every minigame state, ZumaMini_GameCompleted among them, works with the lead pup through a cryptic field `mq`. In Enter it plays "Swim_Flip", and in Execute it damps rigidbody velocity by 0.9 each step and switches back to "Swim" at step 80. Sibling states also use `mp` for the camera tracking target. The names say nothing about their role, so readers keep having to look them up. I'm renaming `mq` to `mLeadPup` and `mp` to `mCamera`, leaving behaviour exactly as it is: same animations, same damping factor, same step-80 switch.

The fields are probably declared in a shared base state, so the rename has to happen there and in every Zuma, Marshall and Rocky state that touches them. A compiler-checked rename across the project is the right approach; adding aliases would just leave two names around. Where ZumaMini_Searching casts `((Component)mq)` before reaching rigidbody, I'll check whether the cast is still needed once the field's type is confirmed. No new behaviour means tests only need to confirm the project builds and the state transitions play the same animations as before.